Saved configs and binary file helpers have no coverage. A config persisted under a name should load back with the same values, and a 64-bit unsigned value written to a file should read back unchanged. Regressions in either would quietly corrupt game data.

The test class only checks message listener behaviour. Nothing exercises the persistence path, where Common.SavePersistConfig writes JSON under a name and Common.LoadConfig reads it back, apparently as LitJson.JsonData. Nothing exercises the binary pair IOUtil.WriteULong and IOUtil.ReadUInt64 either. I want round-trip tests, because they pin down what callers rely on without tying the tests to the file layout or byte order. Asserting exact bytes would overfit.

For the config test I call Game.Start() first, since persistence probably depends on paths or state set up at startup. That assumption still needs a look. I don't yet know what LoadConfig's two boolean flags mean, so I pass true and false and expect the persisted copy back. I save a small object with an integer "version" and cast the loaded field to int. For the ulong test I use 0x0102030405060708, where every byte differs, so swapped or dropped bytes would fail. I use a temp file and open separate write and read streams, so the writer is flushed before reading.